Several scripts in the online fish game use meaningless local, field and parameter names such as tttt, movvv, boxxy, spoSS, getaa and deadd. This makes the movement, eating and targeting logic hard to read and maintain. The names should say what each thing holds or does, and behaviour must not change.

In FishLookAt, the private Transform tttt holds whatever bigger fish or player the collider check picks as a target. lerpRot steers toward it while haveTarget is true. Above that check, the Vector3 movvv pins the x position back to 2.6f. Neither name says this, so I'm renaming them targetFish and pos. The same kind of cleanup runs through the companion scripts. OnlineGrow's boxxy becomes box. OnlineMine's cane flag becomes armed. OnlinePG's getaa, deadd and sizee become findObjects, respawn and sizeCheck. The spoSS parameter in the eat coroutines becomes mouth. The scale-down lerpRot in OnlineGrow and OnlinePG becomes shrink, because it shrinks the fish and turns nothing.

These are pure renames. Every reference has to move with its declaration, including recursive calls like the StartCoroutine inside sizeCheck. Anything called by name through a string, such as Invoke("set") or RPC names, needs checking so it stays matched. The new shrink name must not clash with an existing member. No logic changes, so a test only needs to confirm the project compiles and that targeting, eating, mines and respawn behave as before.